PlayerCharacter carries leftover indirection that makes it harder to read. UpdateControls compares each touch button's enabled state against a local flag that is always true, and the death camera shake copies fgCamera into a throwaway local just to pass it on. Please tidy these spots so the intent is plain at a glance. Touch button presses and the camera shake on death should behave exactly as they do now.

In UpdateControls, testSubject is declared as true and never reassigned. The checks for guiJoyButtA and guiJoyButtB compare the enabled state of each button's thisIsActive component against it. That makes testSubject a constant, and the name suggests a test hook that doesn't exist. Comparing against the literal true reads more honestly. I could drop the comparison entirely and test enabled directly, but writing "== true" keeps the change minimal and the condition identical, so I'll do that. The else branches stay as they are. The null checks on guiJoyButtA and guiJoyButtB are untouched, so a missing button still leaves its touchButt flag alone.

In the death shake sequence, objB is assigned fgCamera and used only once, as the target of the second iTween.ShakePosition call. The same Hashtable already uses fgCamera directly as "onupdatetarget", so passing fgCamera straight to ShakePosition makes the two consistent. objA is more than a simple copy and stays. Timing matters here: objB was captured just before the hashtable was built, and nothing in between reassigns fgCamera, so the target object is the same. Nothing else depends on either local. There's no real logic to test, but a quick play check should confirm that touch buttons A and B still set touchButt1 and touchButt2 while their thisIsActive component is enabled, and that the foreground camera still shakes on death.